Clicking the map while no hero is picked can crash the game. This happens when the session has no current turn hero, for example at the start of a turn or after one has been cleared. A click on an empty or off-map cell, or the tutorial advice checks that run on the click path, reach for data that is not there. With no hero picked, a click on empty ground or off the map should simply pick nothing, and a click on a hero should pick that hero. The advice unlocks should wait until a hero is actually picked.

In the hero-picking branch, I ask AppSupportFunctions.TilesAt for the objects under the mouse grid cell, using the first hero's map area, and then loop over elements.Count. A click outside the map, such as cell (-3, 1), probably makes TilesAt return null rather than an empty list, so the loop throws. Further down, the two tutorial advice checks read AppData.Session.HeroTurnRef.Position with no null check. The AdviceSkipTurn check only does so once the map id is "treasuresOfKing". The AdviceTime check does it on any map. When HeroTurnRef is null, both of these throw as well.

The smallest fix is to guard where the values are used. In the for condition I test elements for null, so a null result just means no iterations, and I keep the loop body as it is. For the advice blocks I add a HeroTurnRef null test to each outer condition, placed before the Position reads. That way the one-time unlock stays pending and can still fire later. I could change TilesAt to return an empty list instead, but it likely has other callers whose null handling I would need to check first. A local guard keeps the scope small.

The test should set HeroTurnRef to null and click (-3, 1). It should then assert that HeroTurnRef is still null. Next it should click the wizard's own cell and assert that HeroTurnRef is that wizard, so the normal picking path is still covered. Related robustness issues in the map presentator and the text-effect pool are being handled alongside this, but they are separate from this file's click handling.